Chaining the fluent helpers on a control fails when the same attribute is given twice: a second WithCssClass, WithStyle or WithAttribute with an existing key throws. Several CSS classes should combine on the rendered tag, and a repeated style or attribute should not crash the view.

Today WithCssClass, WithStyle and WithAttribute all call control.Attributes.Add, and their comments warn that Add throws if the key is already present. The collection is probably keyed, so a duplicate fails there, long before the tag is built. Callers have to remember to set a class at most once. The fix is to hold the attributes as an ordered list of name/value pairs and let ProcessAttributes resolve duplicates when the TagBuilder is filled. Classes go through AddCssClass, so they accumulate. Everything else goes through MergeAttribute without replace, so the first value wins. I prefer this to overwriting in the extension methods, because it follows how TagBuilder already merges. Attributes.Add(key, value) probably needs a matching overload on the new list type, which I still need to check.

With the list in place, the three method bodies stay the same and only their comments need rewriting to describe the new behaviour. One edge case: keys that Render sets itself before ProcessAttributes runs (type, name, the generated id, value) keep Render's values, so WithAttribute cannot override them. Tests should pin down four things: two WithCssClass calls put both classes in the class attribute, a second WithStyle is ignored, a duplicate WithAttribute keeps the first value, and none of these throws.